The LE carrier frequency offset and drift report no longer builds, because its rich text builder is still named by an outdated qualified path. It should refer to the builder the way the rest of the project now does, so the report compiles and keeps working.

RTReport in LECDResult takes a rich text builder, creates a new one when given Nothing, and otherwise appends to the one passed in. It then writes the bold Tahoma "Carrier Frequency Offset and Drift" heading and the results. Both the parameter type and the New expression use RichTextCreator.RichTextCreator. The builder is probably now reached as a plain RichTextCreator type rather than through a container of the same name, so the doubled name no longer resolves.

I could add an Imports alias to keep the qualified form. Using the bare type name is simpler and probably matches how the other report code refers to it. The behaviour stays the same: Nothing still gets a fresh builder, and an existing builder is still appended to. Other RTReport overloads and callers elsewhere in the project probably need the same rename, and I should check them.

A test should call RTReport with Nothing and check that the returned text contains the heading. It should also pass in an existing builder and confirm the section is appended after the earlier content.